Scene tables need prefabs that a scene holds directly, such as effect templates or UI item templates. These are built inert and wired within themselves, but not registered for Resources loading. Today only registered prefabs can be built this way, so each scene table keeps its own helper for this. The builder should offer one shared way to do it, so that scenes stop duplicating that logic.

Build.Prefab currently does everything inline. It calls EngineHost.BuildPrefab with a factory that makes a GameObject named after the last segment of the path, runs fill, and wires the object to itself. It then registers the result under the path. Scene tables that want the same inert, self-wired object without registration have to copy this. They probably do so through a local Inert helper, since they call Inert unqualified.

I'll split Prefab so the build half becomes a public Build.Inert(name, fill). Prefab then derives the name from the path, calls Inert, and registers the result. This way both share the registration-free core, rather than keeping a separate scene-side copy. Inside, I'll create the object through Obj(name) instead of a bare new GameObject, so it goes through the same creation path as other built objects. I still need to check that Obj with no parent behaves the same inside BuildPrefab. The scene tables then call Build.Inert, and their local helper can go. A test should confirm two things: that an Inert prefab does not resolve by path, and that Prefab still registers under the full path with the short name.